The utility's lookup for a running Inventor always returns null, so the program never finds an open Inventor session, even when one is running on the machine. It should return the running Inventor instance when there is one, and null when there is none, without throwing. The build also needs the utility's expression-bodied members written in a form that an older C# compiler accepts, with their behaviour unchanged.

Right now `GetRunningInventor` is hard-wired to return null. Its comment says "no Inventor runs on this machine", and every caller that wants to attach to an open Inventor falls through as if Inventor were absent. The `Inventor` interop is already referenced, so I only need to ask Windows for the active "Inventor.Application" object from the running object table with `Marshal.GetActiveObject` and cast it to `Inventor.Application`. I'm not starting Inventor here, because callers expect "running or null", and launching a heavy CAD process would change what they rely on.

`GetActiveObject` throws when nothing is registered under that ProgID, for example when Inventor isn't running or isn't installed. It probably throws a `COMException`. The cast could also fail. I'm catching `Exception` broadly and returning null, which keeps the existing contract, so callers that already handle null need no change. I'm also rewriting the comment so it describes the real lookup.

In the same file, `ProgramFolder`, `Language` and `LicencePath` are expression-bodied properties. I'm turning them into plain getter blocks with the same expressions. The companion files are getting the same treatment, including removing the `?.` operators, so this is probably about building with an older language version. The values they return stay the same.

A test should check two things. With no Inventor running, `GetRunningInventor` returns null and doesn't throw. With Inventor open, it returns a non-null instance. It should also confirm that `Language` still falls back to "English" when the ini has no [Misc] Language key.